The test fixture that registers the three player characters (ids 101000, 102000, 103000) builds its own player prefab by hand. The player world tests already have their own builder for the same prefab. Two copies of the same setup can drift apart, so a new player field gets wired in one place but not the other. I want every player test to build the player prefab from one shared definition.

Right now this setup loops over the three character ids. Each time through, it creates a "player" GameObject tagged "Player" and adds Rigidbody, FogOfWar, Animator, LineRenderer, Highlightable, a capsule collider, three AudioSources, the bounds and crouch-bounds colliders, hand pivots, flashlight, spine and fall detector. It then registers that object under InfoManager.GetChrInfo(id).prefab. PlayerWorld has a private PlayerPrefab() that does the same job: its doc comment lists body, colliders, animator, audio, hands and the fall detector. The duplication is the problem. I'll make PlayerWorld.PlayerPrefab() internal and call it from inside the loop, so each id still gets its own new instance, as it does today.

Two things need a look before I rely on the shared builder. First, it calls SetActive(false) on the object, and the inline version never deactivates it. I need to confirm that whatever instantiates these prefabs behaves the same with an inactive template. Second, I should check that the shared builder covers everything the inline one wires up, especially FogOfWar, LineRenderer, Highlightable, the flashlight and the spine. If it doesn't, I'll add the missing parts there rather than keep a second copy. A test should spawn each of the three characters and check that the Player's references (audio sources, colliders, pivots, fall detector) are set.